When a fitting's hand orientation points exactly along -Y, its computed COE pose is an identity rotation, though orientations only slightly off -Y give nearly a half-turn. Exported poses then jump for that one case. The degenerate orientations should follow the same rotation rule as every other direction.

Outside the degenerate case, the pose is a quaternion about a cross-product axis by Math.PI minus angle. Here angle is probably the angle between direction and xDir (-Y). When direction is parallel or antiparallel to -Y, that cross product vanishes, so the else branch falls back to a rotation about Z by 0 for both cases. That agrees with the general formula only for direction equal to +Y, where angle is PI and the result is 0. For direction equal to -Y, angle is 0, so the formula calls for a rotation by PI, and the current fallback drops that half-turn.

I keep Z as the fallback axis and pick the magnitude with the same PI-minus-angle logic: PI when direction.IsAlmostEqualTo(xDir), 0 otherwise. I also update the comment, which still calls the fallback an identity rotation. The appended -90 degree turn about X and the import path's inverse turn look unaffected, but that is worth a check. A test should confirm that a hand orientation of exactly -Y gives a 180 degree rotation about Z and that +Y still gives identity.